Three framework behaviours are broken and have no tests. A macro whose steps are started together as a SAME pair moves on when the first of them finishes, not the last, so a looping macro falls out of order. A panel title's setScale is lost on the next frame. An AI object's worker thread keeps running after the object is destroyed, for example by a scene change. I want each fixed and covered by a test, so macros play in order, panel scaling holds, and scene loads leave no threads running.

runMacro acts as soon as any step ends. It reads nextmode at execCnt and starts the next group, even while another step of the same SAME pair is still running. The fix is to return early while any tranId in the macro still reports getTransitionExec. The insertion path also looks wrong. It shifts tranId toward the front, not the back, leaves nextmode unshifted, sets end after the increment, and never stores footCnt back. A build with a LOOP after a pair is probably what exposes this. My test builds X, NEXT Y, the pair Z plus scale, then LOOP. After 0.65 s, x must sit between 0.1 and 0.9 while y is exactly 1, which means X is rerunning alone. After another 0.2 s, x is 1 and y is mid-move.

ScriptPanelTitle.setScale writes localScale, but Update probably rebuilds the scale from save_sca_x and save_sca_y, so the next frame undoes it. setScale should store the new factor in those fields as well. The test steps once, calls setScale(150), steps again, and expects 1.5.

ScriptAI's worker loops forever, so nothing ends it on destroy. I'll add a volatile end flag and an OnDestroy that sets it and releases the mutex from the main thread, which owns it. Update currently releases and retakes in the same call, so the worker may never get a turn. An AutoResetEvent that the worker sets after taking the mutex lets Update wait for it first. The test reads the private thread field by reflection, loads another scene, and asserts Join(2000) succeeds.